The test summaries for the operation service and its validator open with labels such as "Job 5" and "Job 6". These labels mean nothing to a reader of the tests. The comments should simply describe what each test checks, so the documentation stands on its own.

The XML doc comments on OperationServiceTests, on the test that reopens the packed project, and on OperationValidatorTests each begin with a job number: "Job 6", "Job 5", or "Job 6, second half". The sentences after those labels already say what is tested. One covers the weld being created, read and updated through the operation service with no delete. One covers the weld being read again after the cache packs and reopens the project in the same folder. One covers a bad request being refused by its validator. The job numbers are probably left over from some task plan, and the numbering is not even in order within the file.

I will drop each label and capitalise the sentence that remains, leaving the wording otherwise as it is. Rewriting the summaries would add churn for no gain. Only comments change, so no test behaviour changes. I should still search the test project for any other "Job" labels so the cleanup is consistent.